Several small state bugs need fixing. A calibration line stored in EEPROM with pixel number 3647 is dropped, even though it is a valid last pixel. Adding a new spectrum always re-selects the first spectrum instead of leaving the new one as the active one. Appending spectra from another project marks the project as saved, so unsaved changes can be lost. Opening an invalid file wipes the current project instead of leaving it as it was.

The EEPROM calibration loader accepts a line only when cl.PxNum is less than 3647. That excludes 3647, which is probably the last valid pixel index, so a calibration point placed at the edge of the sensor is lost without any warning. The test should be an inclusive comparison. A good unit check is that a line at exactly 3647 is kept, while anything above 3647 is still rejected.

When a new spectrum is created, the code adds it and then sets Spectrums[0].Selected to true. That steals the selection from whatever was just added. I want to clear Selected on every spectrum except the last one, so the new spectrum keeps whatever selection state it was given. I am assuming it is created selected, and I still need to check that in the spectrum's defaults. With a single spectrum the loop does not run, which is fine.

In the path that merges spectra from another project into the current one, IsProjectSaved is set to true. The merged project differs from what is on disk, so it must be false.

The invalid-file branch shows an error and then calls CreateEmptyProject, which discards the user's open work over a bad file pick. I will just show the message and leave the current project alone. Tests should confirm that the spectrum count is unchanged after a failed load and that the saved flag is false after a merge.